When building the remote path, a file in a nested folder gets an extra trailing character: the leading slash is skipped but the length is not reduced, so the path segment includes the trailing slash. The existence-check FTP response is also never closed, which can tie up connections for later transfers.

The middle segment comes from usingFolder.Substring. The start index is 1 when nPos is 0, to skip a leading slash, but the length is still usingFolder.Length - fi.Name.Length - 1. For something like "/a/b.txt" that yields "a/", and then SlashString is appended, so the path gets a doubled separator. I subtract the same skipped character from the length. Doing that alone breaks the case the comment describes: for "/b.txt" the length becomes -1 and Substring throws. So I clamp it with Math.Max(0, …), which keeps the zero-length result and just the appended slash. Tests should cover a root file, a nested file with a leading slash, and one without.

The FtpWebResponse from reqCheck.GetResponse() is never disposed. An open FTP response probably holds its connection, so later requests may stall. I wrap it in a using scoped to the ContentLength check. I still need to check that nothing after that if statement reads response.